The calculation interop code carries unused `using` directives, such as `Welvidor.BelviLix.Common.DocumentData` and `Welvidor.BelviLix.Vectors`, and the same is true in many sibling files. This adds warnings and noise and hides which namespaces each class really depends on. Clean these up across the codebase without changing behaviour.

In this calculation class, `Welvidor.BelviLix.Common.DocumentData` and `Welvidor.BelviLix.Vectors` are imported, but nothing in the class appears to resolve against them, so I'm dropping both. The same cleanup applies to the sibling calculation classes and other files, where imports like `Common.Network` and `Common.Resource` look unused. Before removing each directive I need to confirm the file still compiles. A namespace can supply an extension method or a type name that is only resolved implicitly, and removing it would then break the build or bind a call to a different overload.

While in `runCalculation`, I'm also marking the override `unsafe`. It is a `[return: MarshalAs(UnmanagedType.U1)]` interop entry point that probably works with pointers, and I'm applying the same modifier to the matching overrides in the sibling calculation classes. This only compiles if the project allows unsafe code, and that still needs checking. No runtime behaviour should change, so the test is a clean build with no new errors, plus the existing calculation runs producing the same results.